Outputs, faders and microphones have no room address of their own. Their room address simply returns and overwrites their LocationID, their address on the unit. Each object needs a separate room address under its configuration that lookups resolve, copies carry over, and XML saves and loads.

At the moment RoomLocationID on outputs, faders and microphones forwards to LocationID in both directions. Setting a room address therefore clobbers the unit address, and the two can never differ. I am giving each class its own backing field, which falls back to an empty CLocationID when null is assigned. The copy constructors and the XML write and read for "RoomLocationID" carry that field. GetLocalObject returns the object when a non-empty room address matches the request. Building the address is the same for all three classes: the configuration's nodes, followed by a node holding the object's ID and type. Afterwards TotalSize has to be set from the payload length. I am putting this once in RoomObjectTree as RoomAddress, so there are not three copies of the same code.

StackLocationID still aliases LocationID on faders, and I am leaving it that way. Callers still need to invoke SetRoomLocationNodes when a configuration is placed, and that calling code needs a look. Tests should cover several things. Setting a room address must leave LocationID unchanged. A lookup by room address must find the object. A copied object must get an independent room address. An XML round-trip must keep the room address. An empty room address must match nothing.